The generated Skyrim SE implementation classes look up their type info through a bare `Main.GameInfo`. That reference is ambiguous, or resolves to the wrong type, as soon as another `Main` is reachable from the `NetScriptFramework.SkyrimSE.Implementations` namespace. The lookups need to reliably reach the framework's `Main` so the implementations keep compiling and return the right type instance infos.

Every implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. Here that is `impl_2572_hkArray_hkpMeshWeldingUtility__ShapeInfo__hkContainerHeapAllocator_`, with id 9586. C# resolves the simple name `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If anything named `Main` sits closer than the framework's own class, perhaps a type in the SkyrimSE namespace or one brought in by a using directive, the lookup either fails or binds to the wrong symbol. I'd rather not rename whatever collides, since other code may depend on it. An alias is no better, because it would mean touching every file's usings. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` is the narrowest fix and leaves the id and signature alone.

The same edit has to go into every implementation file. That covers both the expression-bodied `=>` form and the block-getter form used here, and includes hex ids like `0x0f5a`. Each id has to stay exactly as it is. A build of the whole project should show that no unqualified `Main.GameInfo` is left and that `TypeInfos` still returns the infos for 9586.